From the CancelaNET start menu, the "Cancelaciones Pendientes" (PCAN) entry still cannot be opened. It only shows the reason that InvoiceListForm and CLS_Cancelacion_BAL don't compile yet. Those pieces should now be usable, so users need PCAN to open the Facturak pending-invoice list. The list should be filtered by the pending type the menu entry passes in, so users can review and answer pending cancellation requests.

Right now the screen table in CancelaNETStart defines PCAN with a Caption, an Extra of "1" and a Reason string, and no Open function. Other entries such as "CFGA" build a form from the Facturak eFacturasWinForms.Forms namespace directly in their Open lambda. REP and CHK still carry Reason strings, so the pattern seems to be that a Reason marks a screen that isn't available yet. InvoiceListForm now compiles, so I can replace the Reason with an Open lambda that creates InvoiceListForm and sets its TipoPendiente from Extra. I'll use CInt(Val(Extra)) so that an empty or non-numeric Extra becomes 0 instead of throwing. I'm keeping Extra = "1" on the entry, not hard-coding 1 in the lambda, so the menu data still controls the value. REP and CHK stay unchanged.

A test should open "PCAN" with "1" through CancelaNETStart.OpenScreen. It should check that the result is an InvoiceListForm and that TipoPendiente is 1 after the form is shown. It should also check that the form shows its ValidaNet ribbon group and hides the Facturak one. Those groups are probably non-public, so the test reads them through reflection. The test runs inside MessageAnswers so that any message boxes don't block it.